When a folder can't be opened as a workspace, the error only says "The selected folder does not exist or is not configured as a workspace." It doesn't say which folder was meant. The message should name the folder path so users can tell which one was rejected. Tests should expect the new wording.

Right now `WorkspaceLocator.CreateWorkspaceManager` and the template-list path in the workspace service reject a folder with a fixed sentence. When several folders are tried, or when the path comes from a request, the user can't see which one failed. The missing-folder case already names the path: "Workspace folder '...' does not exist." The not-configured case should do the same. I'll put the path, in double quotes, straight after "The selected folder" and keep the rest of the sentence as it is. Anything already appended after it stays, and the assertions here keep using StartsWith.

The message probably comes from one shared place. Its text needs checking wherever it is built so the service, the locator and the interview window's refused payload all agree. These tests should pin the exact prefix using the actual `plain` path, including the quotes. The empty-path case, which gives "No templates were found in the selected workspace.", keeps its current wording. The refused-payload test elsewhere checks the same prefix against its own root path.